The spawner class has two private lists, eDestination and fDestination, which record which spawn indices have already been handed out. Their names differ only by capitalisation from the public Transform arrays edestination and fdestination, so it is easy to read or edit the wrong one. The game-over screen also has a misspelt message field, lblTextrMsg. I want these names to say clearly what each one holds. Nothing about spawning or the game-over text should change. This is a readability cleanup to head off mistakes when someone next works on spawn-point selection.

At the moment getRandomNumber and getRandomNumberF pick a random index between min and max. Each keeps drawing until it finds one not yet stored in its list, then records it in eDestination or fDestination. existInArray and existInArrayF scan the same lists. If a list's count already equals max, the method just returns a random value, so spawn points can be shared. The trouble is that eDestination sits right beside the public edestination array, and fDestination beside fdestination. The array holds Transforms and the list holds ints, so mixing them up is an easy slip, and the two pairs differ by a single capital letter.

I rename the private lists, not the public arrays. The public Transform arrays are probably assigned in the Unity inspector, and renaming a serialized field would likely lose those scene assignments. The private ArrayLists are not serialized. Because they are private, every reference to them lives in this class. A suffix like "Used" says what the list records: indices already handed out. I apply the rename to the declarations, the count checks in both getters, the Add calls, and both existInArray helpers, so nothing is left pointing at the old name. In the game-over script I fix lblTextrMsg to lblTextMsg in the same way: in the declaration, in each of the three status branches, and in the GUI.Label call that draws it.

Behaviour should be identical, since only identifiers change. The key check is that the project still compiles with no stray old names. A quick play-through should show that enemies still land on distinct destinations until the indices run out, and that the game-over heading still reads "Time Out", "Level Failed" or "Level Clear" as before.